On a machine with more than one modem, a call on one line interferes with the call a ModemPort holds on another line. A failed dial elsewhere, or its disconnect, can wipe the port's connected state and error. Each ModemPort should react only to call events on its own line. Hanging up after an answered call should also end the call at the dialling side.

The call-state handler in ModemPort reads e.CallState and switches on it (LINECALLSTATE_DISCONNECTED and others) without checking which line device raised the event. Call-state callbacks reach every ModemPort, so when a second port dials a bad number on another line, its DISCONNECTED event probably clears the first port's Connected flag and sets its DisconnectErr. My fix is to return early when intDevice differs from (int)e.call.LineDeviceID. That keeps the check at the one place every event passes through, instead of filtering in each case of the switch. Closing a line must also stop calling lineShutdown on the shared hTapi, because that would tear down TAPI for the other ports. It should instead reset m_hLine to IntPtr.Zero, so a second close does nothing. DialedNumber should start as "" so that comparisons before any dial don't meet null.

The test dials from one line, then closes a second line and dials a bad number on it through a fresh ModemPort. It expects UNKNOWN from that dial, while the first port stays Connected with DisconnectErr NONE. The answering test should also hang up and then wait until the dialling side sees the disconnect.